When someone writes a letter from the address book to a participant who has no e-mail address of their own but is linked to a payer or superior, the letter should still reach someone. With the setting for taking over the e-mail of the orderer or superior switched on, opening a new document should start the Word editor without any dialog. The participant should be the target of the letter and should carry the superior's e-mail address in the mailing list. This behaviour needs a regression test so it stays in place.

The feature already exists. A sub-entry is a person with Payer set to false whose Reference points to a paying person, and when EMailUebernahmeVonBestellerOderVorgesetztem is on, that person should inherit the paying person's e-mail. Clicking lblNewDoc in the address book fills centralTempDataStore.mailingList and globaleWerteTextEditor.teilnehmerIDListe, then shows K3WordEdit. What I can't yet say is whether the path through the address book actually resolves the superior's address, or whether it stops with a "no e-mail" dialog. So I'm writing a test in the existing style, using Person, Adressbuch, Lade, Klick and MitDialogen. I'm not going to just check the lookup helper on its own, because the behaviour that matters is the whole click flow.

The test creates a payer with an eMail contact detail and a child that has no contact details and references the payer. It loads the child and clicks to create a new document. It then asserts three things: no dialogs appeared, the mailing list entry for the child's TNID has the payer's address, and the ID list contains only the child, not the payer. It also asserts that the editor is visible. The setting is a process-wide singleton, and the editor forms outlive the test, so the finally block restores the previous value of the flag. It also disposes K3WordEdit and any open form hosting a K3WordEditorWrapper, so later tests start clean. No production code changes are planned. If the test fails, that tells me where the fix is needed.